On machines whose regional settings use a comma as the decimal separator, saving a challan detail writes broken rows into the product ledger. The quantity, negative quantity and cost go into the SQL text in the machine's own format, so a quantity like 12,5 either splits into two values or the insert fails. Rate and MRP values typed into the grid as 12,50 are read as if the comma were a thousands separator. Every number in the ledger inserts should be read the way the screen shows it and written with a '.' decimal point, whatever the locale.

The challan save path builds two positional inserts into tProductLedger, one for the "Sale" branch and one for "Replacement". The rate and MRP cells (Cells[11] and Cells[10]) already pass through the small helper SqlNumber, which formats with the invariant culture. Qty, NegQty and prdlCost do not. They are joined into the string directly, so they pick up the current culture's ToString. On a comma-decimal machine a fractional quantity or cost comes out as "12,5". In a positional VALUES list that becomes two values, so the column count or the data shifts and the row is wrong.

The helper has its own defect. It calls Convert.ToDecimal with CultureInfo.InvariantCulture. When the grid holds its cell values as strings, which is probably what happens with text typed by the user, "12,50" parsed under the invariant culture treats the comma as a group separator and yields 1250. The output format is right, but the input is read wrongly. The values come from the user's own boxes and grid, in the user's culture, so the parse has to use the current culture and only the output should be invariant. If the value is already a boxed numeric, Convert.ToDecimal ignores the provider, so that case behaves the same either way.

I could keep the invariant parse and instead normalise strings by swapping ',' for '.'. That breaks as soon as a value contains group separators, and it duplicates culture logic that the framework already handles. Another option is moving to parameters. One of the other screens already uses '?' placeholders. That is a bigger restructuring of these long positional inserts than this fix needs. So I change the helper's parse to the current culture, update its summary to say it reads in the machine's culture and writes invariant, and send Qty, NegQty and prdlCost through it in both branches. The literal 0 entries stay as they are, since an integer literal has no separator.

There are some edge cases. NegQty is negative, and the invariant format gives a plain leading minus, which sits fine after the comma in the VALUES list. Qty and prdlCost are probably float or double. Convert.ToDecimal on those works for normal magnitudes but would throw on NaN or infinity. That is acceptable, because the helper is documented to throw on non-numeric input and a bad ledger row is worse. An empty or non-numeric cell also throws rather than writing garbage. Callers should already have validated it.

The same pattern exists elsewhere. The balance update in another form, the Sale Challan insert built from dt1, the ledger update in the edit path, and the invoice header amounts including txtReturnAmt.Text all need the same wrapping. Each of those files probably has its own copy of the helper. I still need to check that every copy parses in the current culture and not the invariant one, otherwise the grid strings would be misread there too. The remaining concatenated numbers in the files I am not touching now still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check four things. "12,5" should give "12.5". "1.234,5" should give "1234.5". A boxed 12.5m should give "12.5". A negative double should give "-3.25". Under the invariant culture, "12.5" should still give "12.5", and non-numeric text should throw a FormatException. A test on the built insert string should confirm that the VALUES list has exactly one entry per column when the quantity and cost have fractional parts.